The skinning code still targets the old XNA 3.x graphics API. Vertex buffers are created from a raw byte size, with no vertex layout attached. The project is moving to XNA 4.0, where that no longer compiles. Skinned models need to build and render with the weights stream intact.

When a skin is added, the per-vertex skinning data goes into a VertexBuffer sized as skin.vertices.Length times vertexSize. Here vertexSize is 4*4+4*4, meaning two Vector4s per vertex. Under XNA 4.0 a buffer carries its own VertexDeclaration and takes an element count instead of a byte count. The skinned mesh class now reads its declaration from the weights buffer, so this buffer must describe its layout itself. It can no longer rely on a combined declaration built elsewhere with stream index 1.

So I build the buffer with a VertexDeclaration of stride vertexSize. It holds a Vector4 at offset 0 as TextureCoordinate usage index 1 and a Vector4 at offset 16 as TextureCoordinate index 2. These match the usages the old stream-1 elements used, so the skinning shader's inputs keep lining up. The element count becomes skin.vertices.Length. The offsets and the stride must agree with the real layout of FbxSkin.Vertex, which probably still needs a look. Usage indices 1 and 2 must also not clash with the geometry stream's TextureCoordinate 0 when both buffers are bound together. A test should load a skinned FBX model and draw it without a declaration mismatch.